The Geoscape camera code works correctly, but its locals are hard to follow. The drag, input, hint and spherical-coordinate routines use placeholder names like flag, num, num2, vector, vector2, vector3, vector4, transform and cameraDragging2. Anyone tuning drag feel, zoom speed or chase behaviour first has to work out what each one means. I'd like every local in these methods given a name that says what it holds, so the comments and the code read together. Behaviour must stay exactly the same: no change to rotation, zoom, clamping, event raising or return values.

I want to rename for meaning only, so I need to be clear on what each routine does today. DragCamera starts from the current euler rotation and casts two rays against the Globe layer, one from the last mouse position and one from the cursor position. If both hit, it takes the difference of their spherical coordinates, adds it to pitch and yaw, and sets Current and Target together. If either ray misses, it falls back to a screen-space offset scaled by the ratio of current FOV to InitialFOV times MouseDragStrength, and sets only Target. Either way it finishes with ClampRotation.

The input handler builds a zoom amount from the scroll wheel or triggers and clamps the FOV target between MinFOV and MaxFOV. It then builds a per-frame rotation increment from the horizontal and vertical axes. It returns a boolean that records whether the event was consumed.

The problem is purely naming. One identifier, flag, means "both rays hit the globe" in one method and "event handled" in two others. The name num covers a zoom ratio, a zoom delta, a yaw difference and a yaw angle in different places. The comments already describe these ideas in words, so the names should say the same thing. I'll use bothHitGlobe, previousHit, cursorHit, angleDelta and newRotation in the drag code. I'll use zoomRatio and zoomDelta for zoom, rotationDelta for the axis input, handled for the returned booleans, and targetOffset, lookDirection and yawDifference in the chase hint. The orbit hint gets orbitTarget, UpdateCursor gets mouseDelta, and GetSphericalCoordinates gets localPos, yaw and pitch.

I could go further and extract helpers, for example sharing the duplicated joystick inertia expression between the horizontal and vertical branches. I'm not doing that here. Extracting a helper changes structure, and this pass should be checkable line by line as a pure rename. That expression also calls ControllerInertia.Evaluate twice per branch, once for the increment and once for the brake check. Merging those calls would be a behavioural refactor that deserves its own review.

There are a few traps to watch. In UpdateCursor, the drag-start and drag-end branches each declare a local delegate copy, and one is currently suffixed with 2. I can name both cameraDragging because they sit in sibling blocks of an if/else, so the scopes don't overlap. I need to confirm the compiler accepts that. Renaming transform to orbitTarget matters beyond tidiness, because a local called transform shadows the component's own transform property and confuses readers. In GetSphericalCoordinates, result.x must still get the pitch and result.y the yaw. Swapping those during the rename would silently break drag, so I'll check the assignments carefully. The short-path check must still compare the absolute yaw difference against 180 and shift Current by the sign times 360.

No other file needs changing, since every rename is local to a method and no signatures or fields change.

For verification, behaviour should be identical, so tests should pin down outputs rather than names. GetSphericalCoordinates on an equator point should give pitch 0, and a north-pole point should give a pitch clamped to the negative of MaximumPitchDegrees. A drag with both rays hitting should set Current equal to Target, while a drag that misses should move Target only, scaled by zoom. A scroll zoom should never push the FOV target outside the min/max range. A chase from yaw 350 to 10 should leave the damped swing taking the short way.